When one event fails while the result grid loads, its half-filled row stays in the grid with only some cells set. Users see a partial, misleading row. The failing event should still be logged and the other events should still load, but no partial row should be left behind.

Right now each non-NotClassifiedEvent gets its own try. Inside it, a row is added with DataSourceGrid.Rows.Add(), its Tag is set to hostHistory, and then its cells are filled. If anything after Rows.Add() throws, the catch logs the error, but the row stays with whatever cells were set before the failure. The comment already describes this. A null event is the obvious case: null passes the type test, a row is added, and then reading its timestamp throws.

I'll declare the row before the try, starting as null, and assign it inside. In the catch, if it is non-null, I remove it from DataSourceGrid.Rows. If Rows.Add() itself throws, the row is still null and there is nothing to remove. Removing the row is better than filtering out null events up front, because it also covers any other failure partway through filling cells. I'll update the comment to match. A test should feed a null event between two valid ones. It should check that the grid ends up with exactly two rows and that the failure is logged.